When a user switches tabs in the dynamic layout while the current page has unsaved changes, the save runs first. If that save fails and the failure comes back synchronously, the tab switch still goes through. The switch should be blocked whenever the save did not succeed, so the user does not silently leave a page whose changes were not stored.

Right now the tab-switch handler sets up an `afterSave` callback on `IConfigView.pageValuesSaved`. When that callback fires, it removes itself, and it selects `e.TabPage` only if `success` is true. If `m_selectedPage` has no write task, `SaveValues(null)` is called directly. After that, `e.Cancel` is set only while `afterSave` is still non-null. The comment says `afterSave` becomes null when the callback has already run synchronously. So a synchronous run is taken to mean the selection was handled, and the switch is left uncancelled. That is wrong when `success` is false. The callback then skips setting `SelectedTab`, yet the selecting event is not cancelled, so the tab changes anyway.

I plan to record the outcome in a local `saveSucceeded`, defaulting to false and set from `success` inside the callback. The cancel condition becomes "callback still pending, or the save did not succeed". The pending, asynchronous path still cancels as before. Only a synchronous success lets the switch through. A test should cover both synchronous outcomes, success and failure, plus the asynchronous path.